The bzip2 branch of the single-file decompressor passes three bare booleans, and its comment does not say what they mean. Readers cannot tell that concatenated streams are joined, the input stays open for the caller, or truncated data is rejected. Make this behaviour self-evident without changing it.

For a path ending in ".bz2", the method calls BZip2Stream.Create with Decompress and then true, true, false. The nearby comment only says the flags come from the call's own arguments and the output is one stream. That tells nobody which flag is which. Swapping two of them by mistake would silently change whether input gets closed or whether truncated archives are tolerated. I will name the arguments decompressConcatenated, leaveOpen and tolerateTruncatedStream, keeping the same values. I will also rewrite the comment to state the intent: concatenated bzip2 members come out as one file, and the caller disposes input.

This is behaviour-neutral, so the XZ branch and the NotSupportedException fallback stay as they are. I still need to confirm that the parameter names match the SharpCompress version the project references, or it won't compile. A test could decompress a concatenated .bz2 and check the input stream is still usable afterwards.